When a batch of hand-reimbursement records is exported again from the VALLENOR export history form, the file is written, but the records in it are not reliably marked with the new batch. A work-injury inpatient record exported again still shows its old batch number afterwards, so the history no longer matches the file that was actually produced and sent. After a repeat export, every record written to the file should carry the new batch and export status, whatever its medical type. Work-injury records are the case that is visibly wrong today.

The repeat-export handler ticks the current grid row's SelectedColumn and writes a new file from dtExpDetail. After closing the file, it builds the key list with ControlCommon.GetSelectKeyValueList over the EXP_BATCH_NO column of grdExpRecord. It then calls UpdateExportStatus with those keys and a medical type fixed to HandCraftTypeEnum.Normal. So the update receives old batch numbers rather than the records that were exported, and the ordinary type rather than the type being exported. My guess is that UpdateExportStatus matches on record keys and on medical type. If so, a work-injury inpatient record of type '21' never matches, and its EXP_BATCH_NO stays as it was. I still want to read the facade to confirm exactly what it filters on.

The file loop already visits each exported row. I will collect the keys there, taking DIAG_HAND_ID from each row of dtExpDetail with leading zeros trimmed, because the stored SN is probably unpadded. The keys then describe exactly what went into the file, not whatever happens to be ticked in the grid. I will also pass the handler's own medical_Type instead of Normal. I prefer this to changing GetSelectKeyValueList or pointing it at a different grid column: the grid holds batches, not records, and the goal is to mark what was written. The comment about ticking the row for the key list no longer holds, so the comment needs to say that the row is ticked as the batch being exported again. The tick itself stays, since file generation may still use it.

One edge case is the zero-trimming: an id made only of zeros would become empty, but such ids should not occur. The keys are collected before fs.Close, and the update still runs after the file is written, so a failed update still leaves the file on disk, as it does today.

The test seeds a work-injury inpatient approve record (MEDICAL_TYPE '21', ISGS 1) already exported in batch 9, with one exchange record and detail. It opens the form with FROM_type "2", picks corp 601, queries and clicks btnExpAgain_Click. It checks that the only message is the repeat-export success prompt, that the file's ID_CARD is the work-injury card, and that EXP_BATCH_NO is no longer "9".